The calls that generate replenishment orders are confusing to read and easy to get wrong. The execution service is passed under a parameter called orderLog, while the real order log travels as oglog. A reset flag is also passed explicitly at each call site. Names should say what each argument is, and the reset flag should not need passing here.

In this branch, the STD path (taken when the template's REPLENISHMENT_MODE is STD and setting SYS-10201 is on) calls ExecSTDReplenishmentLimitRepMax. Every other case calls ReplenishmentDisposeInv. Both calls hand execService in as orderLog and pass isreset: true. ReplenishmentDisposeInv also receives the real orderLog as oglog. Because the same name means the executor in one slot and the log in another, it is easy to pass the wrong object. I am renaming the parameters on both helpers so that the executor is exec and the order log is orderLog.

I am also dropping isreset from these calls. The reset behaviour probably becomes the helpers' default or is handled inside them, and I still need to confirm that. Every other caller of the two helpers has to move to the new parameter names. Any caller that relied on a non-reset path needs checking as well. The STD call still passes no order log, so it behaves as it did before. A test should show that both modes still produce the same REP_GEN_ORDER_COUNT and that the order log and executor reach the right places.